The password page in the LAN scan flow uses generic local names such as flag, text, str2, size and size2 in its password checks and in the paint code that centres the device description and serial number. These names say nothing about what the values hold, which makes the validation logic and the layout code hard to read and review. The locals should be renamed to match the naming style used elsewhere in the class, such as strDeviceDesc and strSerialNo. Behaviour, messages and drawing positions must stay exactly as they are.

CheckPassword reads the password and the confirmation from passwordEditBox and rePasswordEditBox into locals called text and str2. It requires a length from 8 to 16 inclusive and runs the character-class regex checks. It sets a bool named flag only when the two boxes match, and otherwise shows warning boxes. CheckPassWordInput uses the same flag pattern to report whether the password box is non-empty. In the paint handler, the two measured text sizes are called size and size2 and are used to centre the two strings horizontally at y 140 and 160.

Nothing here is broken. The problem is readability. The class already uses a prefix style with strDeviceDesc and strSerialNo, so I am bringing the other locals into line with it. The return values become bRet, the password strings become strPassword and strRePassword, and the measured sizes become descSize and serialSize, so each size clearly belongs to the string it centres. I rename only and leave the structure alone. That keeps the review trivial and avoids any chance of changing which warning appears in which case.

I notice that str2 is never read. The equality test calls GetText on both boxes again rather than using the locals. Reusing strPassword and strRePassword in that comparison would be tidier. But changing it is a small behavioural step, however unlikely to matter, and it goes beyond a pure rename, so I leave the comparison as it is. After the rename, strRePassword is simply an unused local, as str2 was. The odd "[\0-ÿ]" pattern and the "Aril" font name are also outside this task and stay untouched.

These names are method locals, so nothing outside the methods can depend on them. No other file needs updating, and the public signatures of CheckPassword, CheckPassWordInput and GetPassWord are unchanged. I need to make sure every use of each old name inside its method is replaced. That includes the return statements and both Point calculations, so the code compiles and no stale reference is left behind.

A test, if one exists, should pin behaviour that must not move. CheckPassword returns true only for a matching 8–16 character password that passes all the regex checks. It returns false and warns when the length is out of range or the two entries differ. CheckPassWordInput returns false for an empty box and true otherwise. For painting, a visual check that the description and serial number remain centred at their rows is enough.